The IRegKey abstraction exposes several shortcut overloads that leave intent implicit. OpenSubKey takes just a name or a boolean writable flag, and DeleteSubKeyTree and DeleteValue take just a name. Callers should always state the permission check when opening a key and say whether a missing subkey or value is an error. The API should be narrower, and every call site should read unambiguously.

The wrapper forwards each IRegKey member to the underlying RegistryKey. OpenSubKey(name) and OpenSubKey(name, writable) exist next to the RegistryKeyPermissionCheck overload. DeleteSubKeyTree(name) and DeleteValue(name) exist next to the versions that take a throwOn… flag. Having two ways to say the same thing means call sites silently fall back to defaults, such as read-only or throwing when something is missing. It also means every implementer of IRegKey has to carry the extra overloads. I am removing the short forms from the interface and from this wrapper, and keeping the permission-check and throw-flag versions as the only entry points.

Each implementer has to follow. The backup/restore key in the guest registry code uses OpenSubKey(name, writable) internally through RegOpenKeyEx. It can keep that as a private helper instead of hiding the interface member with `new`. I still need to check that its remaining public OpenSubKey overloads route correctly. Callers also need updating. The settings test now passes ReadWriteSubTree or ReadSubTree explicitly and DeleteValue(..., true). Other call sites probably need the same treatment, and the build will flag them. The existing tests should keep passing unchanged in behaviour.